The Android expansion-file (OBB) handling in AndroidAssetBundles leaks native and file resources. When copying or extracting a file fails with an IOException, the stream in use is left open. The AndroidJavaClass used to query external storage state is also never released. On devices that retry or poll for the expansion file, these leaks pile up. In addition, nothing records that unzipping actually finished successfully, so other code cannot tell a complete extraction from a partial one. The wanted outcome is that every failure path releases what it opened, and that a successful unzip is observable.

Two read loops currently catch IOException and return false straight away, so the stream `s` is never closed on that path. Every failed attempt leaves a handle open, which matters on Android when the OBB is missing, partially downloaded or on flaky storage. The simplest fix that matches the surrounding code is to call `s.Close()` before returning false in both catch blocks. Wrapping everything in `using` would be cleaner, but it would restructure those loops more than I want. I still need to check whether `s` is also closed on the success path and whether a close can throw there.

The path-building method creates an AndroidJavaClass for android.os.Environment and never disposes it. Only the inner AndroidJavaObject from getExternalStorageDirectory sits inside a `using`. AndroidJavaClass holds a JNI global reference, so I'll wrap its creation in a `using` and move the state check and the existing inner `using` inside it. That disposes the class on both exits: when the state isn't "mounted" and the method returns null, and when the formatted path is returned. The comparison against EnvironmentMediaMonted, the null return for any non-mounted state and the "<external>/obb path/package" format all stay as they are. PopulateOBBData still runs before any of this.

The unzip routine gets `WasCorrectlyUnzipped = true` just before its final `return true`, so the flag is only set once every entry has been processed. I need to confirm that this flag exists as a member elsewhere and starts out false, and whether anything should reset it before a new attempt. Otherwise, a later failed run could leave a stale true from an earlier success. Tests, probably on device, should pin down three things: the flag stays false when extraction throws partway, it becomes true after a full unzip, and a non-mounted storage state still yields null.